The RTF-to-HTML converter leaves files and images open longer than it should. If reading the input or writing the output throws, the file handle stays open until garbage collection, so the file stays locked. Every embedded image is also kept in memory after its HTML has been produced. On large or repeated conversions this leaks handles and memory. The converter should release each file and image as soon as it is finished with it.

Today the writer deletes the target, opens it with File.OpenWrite, writes the bytes and calls Close. The two readers open a StreamReader through FileInfo.OpenText, read to the end and call Close. In each case Close is skipped if anything throws first, and the surrounding bare catch hides the failure. The handle then stays open until a finalizer runs, so the input or output file can stay locked. Wrapping each stream in a using block releases it on every path. The delete before the write stays as it is.

In the loop that turns arImages into HTML, each PrivovanImage keeps its Img and its data after it has been used. Once an image's markup is built, I dispose Img and clear the image. I still need to check that the type provides a ClearImage method, and that nothing reads arImages after this loop. A test should convert a file that contains images and then delete both the input and the output straight away, without an error, including after a failed run.